In StopStage.CheckInPosition, the local result flag is named `re`, which says nothing about what it holds. Give it a name that states its meaning, so the method reads clearly, while keeping what it returns for any input exactly as it is.

CheckInPosition starts with a flag set to true. It checks inverseDistance.x, then .y, then .z against the min/max pairs in maxXOffset, maxYOffset and maxZOffset, clears the flag on the first axis that falls outside its range, and returns the flag. The only problem I am fixing is the name `re`, which tells a reader nothing. Calling it `inPosition` matches the method name and makes the return value self-explanatory. I am keeping the mutable flag and the else-if chain rather than turning the method into early returns, so the comparisons and their order stay the same and the change remains a pure rename.

This is a local variable, so no callers or serialized fields are affected. A test should pin down that results are unchanged, for example that an inverseDistance of (0.2, 0, -0.4) still fails the default z range.